The mothership gun's death effect still uses the old spelling of the red color member and an unused resources import. These break or clutter the build now that the color enum's members are renamed across the objects. Update it so it compiles cleanly and keeps its red/blue tint.

Right now the death handler fires three particle bursts at the same position. The last one, on ParticleSystems[4], is tinted Color.Red when this.ObjectColor equals ObjectColor.Red and Color.Blue otherwise. The color enum's members are now lowercase. The other bosses and enemies compare against ObjectColor.red, so the comparison here has to use ObjectColor.red as well, or it won't resolve. Only the identifier spelling changes. The fallback behaviour is untouched: any color other than red still gets blue.

Other files in this batch switch to named particle slots, and I could do that here too. I'm keeping the numeric index instead, so the change stays limited to what's needed to compile. The using for ThirtySevenDaysToDie.Resources.WorldResources is probably unused in this file, so I'm removing it. A quick build should confirm nothing depended on it. A test should check that a red gun's burst is red and a non-red gun's burst is blue.